Undo and redo in the voxel editor are unreliable. Stepping back and forth often restores the wrong model state or nothing at all, and making a new edit after undoing leaves stale redo history behind. There is also no way to wipe the history when starting a fresh scene. Undo, redo and new edits should move cleanly through the saved model states, and a reset should start from an empty model.

Today SaveUndoAction inserts each snapshot at index 0 of UndoStack, so the newest state is first. Undo and Redo, however, walk UndoIndex and RedoIndex as if the list grew at the end. Undo decrements UndoIndex toward 0 and returns UndoStack[UndoIndex], which is the newest entry rather than the previous one. Redo reads from RedoStack, but within this class nothing ever adds to RedoStack. Its only write, in SaveUndoAction, removes RedoIndex entries, and RedoIndex is never reset afterwards. The indices drift apart, so undo and redo return the wrong snapshot or null. Callers also get the stored list itself, so changing it corrupts the history.

Rather than patch the index math, I'll drop the indices and treat both lists as stacks whose top is index 0. UndoStack[0] is the current state. Undo moves it to RedoStack and returns the new top. Redo moves it back. A new save clears RedoStack. Undo needs at least two entries, so that a current state remains. A Clear method empties both stacks and seeds an empty baseline, so the first edit can be undone back to nothing. Both methods return a copy. I still need to check that new-scene and load paths call Clear, and that the constructor seeds a baseline too. Tests should cover save, save, undo, redo, undo-then-save dropping redo, null at baseline, and that changing a returned list leaves the stack unchanged.